The test that quits the spawned program with "Yes" lets the child's error output go straight to the test runner's console, where it clutters the results. That output should be captured with the child, without any risk of the test hanging.

Right now BeendenMitJaSpeichertUndEndetDasProgramm starts the program under mono with only standard output redirected. It reads that with ReadToEnd and then waits up to 60000 ms for the exit. Standard error is inherited from the runner, so anything the child writes there lands in the test log. That probably included failures while saving to the file the list was just loaded from, though the loader closes its reader once the rows are read. I want the child's stderr captured too, so I set RedirectStandardError.

Once both streams are redirected, I can't just read one of them synchronously. If the child fills the stderr pipe while I block on stdout, both sides stall. Reading stderr with a second ReadToEnd afterwards has the same problem. Calling BeginErrorReadLine right after Start drains stderr in the background while stdout is read as before. The test should still assert that the output lacks "noch offen" and that the process exits within the timeout.